A main TableQuery selects either all of its table's stored fields, when the caller adds none, or only the fields the caller adds. There is no way to keep the table's fields and add one more, for example a joined table's column under an alias. I want a query built as main to start with its table's fields already in Fields, so the caller can extend the list or clear it. A joined query should still contribute only the fields added to it, and a field added twice should be read once.

Today Fields starts empty. The generator walks the main query and its joins. For the main query it falls back to Table.TableFields when Fields is empty; otherwise it uses Fields as given. So adding one field silently drops every table field. The fix I prefer is to fill Fields in the constructor when IsMain is true and a tableAdapter is present. The alternative, having the generator always prepend the table fields, would stop callers from narrowing the select and would make Clear meaningless. Pre-filling keeps one source of truth that the caller can edit.

That creates a problem for joins: a joined query built with isMain true would now push all of its table fields into the select. So I remember the starting list in _startFields and expose AddedFields. It skips the leading run of Fields that still matches _startFields by reference, position by position, and returns the rest. The generator uses AddedFields for every query except the main one. After Clear nothing matches, so everything counts as added. The copy constructor has to carry _startFields across. When a caller re-adds a field the query already started with, Distinct in the generator collapses it, assuming Collumns hands back the same instances TableFields does, which probably holds but needs a look.

The existing test that built the main query with isMain true and expected only Name must switch to false. Other callers that pass true and then add explicit fields will now get the table fields too, so they need auditing. A new test should pin down three things: the main query yields all its table fields plus its own addition, the joined query yields only its aliased field, and after Clear plus one Id only that Id and the joined field remain.